Several test classes each carry their own private copy of the same helper that checks whether a scene object is active in the hierarchy. That check is needed for overlays with no art, which print nothing when shown. Two raid boss test classes also each have their own parser for numeric labels, and the two copies already differ: only one strips the "/秒" suffix. The check and the parser should live in one shared place that every test can use, so the copies cannot drift further apart.

Right now LibraryTests, RaidBossScreenTests and RaidBossTests each declare a static Active(GameSession, string). Every copy calls game.Call("UnityEngine.GameObject", "Find", path) and reads activeInHierarchy through reflection. The copies are identical except that the LibraryTests one carries a comment. The Number parsers are another matter. The RaidBossScreenTests copy strips the "/秒" suffix and the RaidBossTests copy does not. That is exactly the drift I want to stop. The tests need this check because an overlay with no art prints nothing on "show", so Showing can't tell us whether it is there.

The natural home is GameSession, which already has Showing and Shown. I'll make Active an instance method there, since it needs Call. Number depends only on the string, so it becomes a public static method on GameSession that keeps the more general behaviour: take what follows the first ']', trim full-width spaces, drop commas, and strip "/秒". The RaidBossTests callers never see that suffix, so the broader version is harmless for them. I'd rather not use an extension class or a shared base test class. The helpers belong with the session's other query methods, and a base class would tangle with the IDisposable fixtures some tests use.

After that, every Active(game, path) call becomes game.Active(path) and every Number call becomes GameSession.Number, including the method-group use inside Sum. The local copies get deleted. Other test files not covered here probably hold similar copies and need a look. Behaviour should not change. The existing assertions should still pass, including the Library map clears and the gacha totals that add up across "BeforTotal"/"AfterTotal".